The Quantum Spaces inspect-mode page no longer builds against the current shared library. The OperationIcons members it uses (Info, Wait) have been renamed. SendSystemRequestAsync now wants the expected response type spelled out. The file also imports namespaces it no longer needs. The inspect-mode confirmation, busy indicator and SetInspectMode request should compile and behave as before. The confirm prompt should show an informational icon and the busy state a loading icon. This matters because the whole project fails to compile until every page is brought in line.

Right now the inspect-mode handler asks for confirmation with ShowOperationOkCancel, passing OperationIcons.Info and the labels "Cancel" and "OK". It returns false if the user declines. Otherwise it sets BusyStatusMsg to "Sending request...", sets BusyOperationIcon to OperationIcons.Wait, hands over the cancellation token source and sends a SetInspectMode.Request. It calls Channel.SendSystemRequestAsync without a type argument, so the response type is left to inference. That no longer resolves. The icon set now uses Information and Loading, and the call sites that do compile pass the response type explicitly.

The fix follows the pattern already used in the sibling pages. Info becomes Information and Wait becomes Loading. The request call gets the full SetInspectMode.Response type as its generic argument. I keep the null-server argument and _cts.Token the same, and the null-response handling that follows stays as it is. A shorter alias for the response type would be tidier. The transfer page spells out the type path, so I do the same for consistency.

The single-line using header drags in Welbelio.IO.Cryptography, Welbelio.Logging, the qSpace.Manage.Backup messages, a NativeChannel alias and Welbelio.Reporting. I drop those. The qSpaceManagement import stays. I still need to check that nothing further down the file uses those namespaces, because that part hasn't been checked yet.

Other pages change the same way: the transfer-bindings page and the qSpace selector (RestartIndicator becomes Loading), and the certificates page (the question/info icons and the Timeout parameter name). A test should cover two things. Declining the confirm makes no request. An accepted confirm sends SetInspectMode.Request and reads the result as a SetInspectMode.Response. A null response should still surface as an error.